The user log view ignores its search text, so LogUserView returns every log entry whatever is typed. Admins need to filter the log by user name, the user's full name, or the action text, and still see the full list when the search is empty.

Right now LogUserView takes an inputsearch parameter but never reads it. The query inner-joins Tbl_logUser to Users on LogUserNameIn and UserName and projects every row into LogUserViewModel. Whatever the caller types, the full log comes back. The doc comment even says the parameter is unused. The fix belongs in the query itself, so filtering happens in the database rather than after materialising the whole log.

I'll add a where clause that passes everything when inputsearch is null or empty. Otherwise it keeps rows whose UserName, whose UserFirstName plus a space plus UserFamily, or whose LogAction contains the text. Building the full name the same way the FullName projection does means a search like "John Smith" matches what the view displays. Null first or family names may make that concatenation null in SQL. A test should cover the empty string returning everything, a match on each of the three fields, a full-name search that spans the space, and a term that matches nothing returning an empty list. The doc comment needs updating to describe the filter.